When the loader scene is built, the Loader component is added to its root only at the very end, and its jsonLoader reference is assigned afterwards. So Loader's own setup code sees no jsonLoader. The reference needs to be in place before Loader starts initialising.

Right now BuildLoader creates an empty "Loader" placeholder first. It then builds the jsonLoader child, the singleton children and the "GameManager" child. Only after all that does it call root.AddComponent<Loader>() and assign loader.jsonLoader. On an active GameObject, AddComponent runs Awake, and probably OnEnable, straight away. Any setup in Loader that reads jsonLoader therefore finds it null, because the field is set one line too late.

Rather than juggle the order in this one spot, I want Engine.CreatePlaceholder to take a configuration callback along with the component types. The callback runs after the components are attached but before the object comes alive. That probably means creating the object inactive, adding the components, invoking the callback, then activating it, and that part still needs to be done in Engine. For this to work here, jsonLoader has to be created before root so the callback can capture it.

The hierarchy must stay the same. jsonLoader, each LoaderSingletons type and GameManager all still get parented under root. A test should check that Loader's Awake sees a non-null jsonLoader and that the children end up under root as before.